When an unverified user continues from this auth screen, the verify-info page opens but behaves as if it came from the OTP flow. It never sees the flag this screen means to hand it. Both navigation paths here should open that page in its non-OTP mode, as the comment describes.

Both places that send the user to VerifyInfoPageModel call CoreMethods.PushPageModel with a single `true`. The comment says that value is meant as init data, which is how the page tells this flow apart from the OTP flow. The navigation service most likely also has an overload that takes only a bool. If so, C# picks that exact bool match over the `object data` overload. The `true` is then read as an animation flag, the page gets no init data, and it falls back to OTP behaviour. I still need to confirm the overload set on CoreMethods.

I'll pass a second argument, `false`, at both call sites. That rules out the bool-only overload and binds to the data-taking one, with the second parameter probably meaning modal, so the push stays non-modal. Casting to object would also work, but it is less readable. Renaming the overloads is outside this file. A test should check that VerifyInfoPageModel receives `true` as init data on both the button path and the IsVerified == false path.